The form code is full of noise that makes simple logic hard to read. Boolean results are written as "condition ? true : false" or "x ? false : true". Numeric values get casts to types they already convert to. In the limit-check routine, variables are reset just before a TryParse call that overwrites them anyway. Please tidy these spots so each expression says plainly what it means. Nothing the user sees or does should change: button enabling, clamping of the cycle positions, and the limit checks must all behave exactly as they do now.

In Set_EnableGroup, `disconnected` comes from `s_ConectState ? false : true`. That is just the negation of the connection state. The enabling of Set_AddrList_bt, EditStep_Ins_bt and EditStep_Del_bt also wraps finished boolean conditions in ternaries that return true or false. I can write each one as the plain condition. For Set_AddrList_bt, the USB branch becomes `0 <= ComPort_lst.SelectedIndex`, which is exactly equivalent to the old `< 0 ? false : true`. The non-USB branch stays `true`. The insert and delete conditions keep their comparisons as they are, including the strict `0 < stepRow`, the `Rows.Count - 1 < Maximum` bound and the `3 < Rows.Count` minimum. So the comments about Start and End rows still describe the code correctly. I am leaving the `Checked ? disconnected : false` forms on the group boxes alone for now. They could become `&&`, but they read acceptably and they are not the pattern I am targeting.

The two cycle-position handlers cast s_Execute_Start and s_Execute_End to decimal before clamping them to the NumericUpDown range. The cast can only be dropped if those fields are integral types with an implicit conversion to decimal. If they were double, the build would fail. That is probably the case, but I need to confirm the field declarations before relying on it. The clamping to Minimum and Maximum stays as it is, so an out-of-range value still cannot throw when it is assigned. The same reasoning applies in the other form file, where the pen width drops its float cast on `line % 10`. That also depends on `line` being an integer.

In the limit-check routine, `val = 0; flag = false;` sit right before `flag = double.TryParse(buf, out val)`. TryParse always writes its out parameter and the call's result overwrites flag, so both resets are dead. Removing them does not change how an unparsable value is handled. It still falls through to the "too small" message, as the comment says. The MAX/MIN early return above it is untouched. In the other file I am applying the same cleanup to the inlined Check_StepListFormat call and the Ctrl+Q toggle of Debug_chk.Visible.

Since this is meant to be behaviour-preserving, the check is that the project compiles without new casts and that the outcomes match. Set_AddrList_bt should be disabled only when USB is selected and no COM port is chosen. Insert should be allowed only past the first row and below the cycle maximum. Delete should need more than three rows and a selection that is neither the first row nor the placeholder. Out-of-range execute positions should still clamp, and "abc" should still produce the lower-bound message.